When a save is refused because the archive fails its integrity check, the user should get a readable "corrupted archive" message. Today all three SavePermanentFile paths look up that text under the wrong resource key. The message shown is therefore wrong or empty, and the user cannot tell why the save was blocked.

All three SavePermanentFile overloads call PersistFiling and then CheckXml. If the check fails, each throws an Exception with text from Resolver.Get("ErrorStrings.CorruptedArchive"). The check runs before permStream is disposed or the permanent file is touched, and that ordering is correct. The key prefix is the fault: the corrupted-archive text probably lives under ServerErrors in the resource provider that now gets registered with the container, so the lookup under ErrorStrings does not find it.

I'll change the key to "ServerErrors.CorruptedArchive" in all three places. I won't add a fallback lookup, because that would hide key mistakes. The order of check before disposal stays as it is. I should still confirm that the resource catalogue really defines ServerErrors.CorruptedArchive and search for any other ErrorStrings.* lookups. A test should give each overload an archive that fails CheckXml. It should assert that the exception message is the resolved text and not the raw key or an empty string, and that an existing permanent file is left unchanged.